The menu tests do not check that the Android hooks fire. Tapping the "more fun" button should call into the Android side to load more games, and opening the store should show an AdMob ad. Without coverage, a break in either call goes unnoticed.

Right now the title-screen test taps onTitle and checks that the tacos particle system plays, then goes to the store. It never taps OnMorefun. The store layout test only checks that the sound plays and that the items are laid out. Neither test asserts anything about the Android bridge. The game code probably logs bridge calls with an "[android]" prefix when running outside a device, so the clearest check is that the expected line appears in the printed output: "[android] loadMoreFun()" after the tap, and "[android] showAdmob()" when the store opens.

In the title test I add "tap OnMorefun" to the run right after onTitle and check the printed line. For the store test I call Play.ClearOutput() after Play.Fresh(0) so the assertion sees only output from this run and not from earlier steps. The harness may not yet support Printed or ClearOutput, and the menu scripts may not yet make these calls. I still need to check both. If either is missing, I add it in the other files.